The tags API misbehaves in two ways. Loading a tag whose lookup finds nothing throws an error instead of returning a clear "No record found" response. Creating a new tag reports success, but the returned tagid is not the new tag's id. Callers need both to behave predictably.

The load action deserializes the posted list, passes the first entry to TagsBLL.LoadItems and returns arrlist[0] without checking the count. When no tag matches, indexing the empty list throws and the caller gets a server error. I'll check the count first and return a JSON status of "error" with the message "No record found". That is the same shape the sibling controllers are getting for the same problem, so clients can handle it the same way everywhere. The request[0] index on an empty payload is a separate case, and I'm leaving it as it is here.

In the save action, the add branch calls TagsBLL.Add but drops its return value. The success response echoes request.tagid, which for a new tag probably still holds the incoming value, likely 0. I'll assign the result of Add to request.tagid so the response carries the id of the inserted tag. This assumes Add returns the new id as an int, which I still need to confirm in the BLL. Tests should cover an empty lookup returning the error JSON, and a new tag returning a non-zero tagid that loads back.